When the trip replay screen gets its trip snapshots before the page gives it the map, no pins are ever drawn. The route stays blank even though the data loaded. A map that arrives late should still show the pins for the snapshots already loaded.

Today `FCMap` is a plain auto-property. When the snapshot load finishes, the handler fills `SnapshotItemSource` and then returns early if `FCMap` is null. The existing comment even says nothing redraws the pins once a map is set. So the result depends on ordering. If the page hands over the map after the request completes, the snapshots sit there undrawn. I could make the load wait for a map, or have the page call a redraw itself. It is simpler to put a backing field behind `FCMap` and have its setter call `LoadTripReplaymapPins(SnapshotItemSource)` whenever snapshots already exist. That covers both orderings in one place, and the early return in the load path stays as it is.

There are edge cases to think about. Setting the map before any snapshots exist draws nothing. Setting the same map twice redraws, and I should check that `LoadTripReplaymapPins` clears old pins rather than duplicating them. Assigning null while snapshots exist would call into the pin loader with no map, so that path needs a look too. A test should set the snapshots first, then assign the map, and assert that the pins appear.